Changing the bounds of a multi-dimensional array variable in the variables table fails or corrupts elements when more than one dimension changes at once. Shrinking two dimensions can try to delete the same element twice, which throws. Growing two dimensions can add the same element twice. A referenced element whose index count differs from the new type's dimension count can also crash the check. Resizing should keep exactly one element per valid index combination.

The resize logic handles each dimension in turn. DeleteElementsWithIndexEqualTo picks every old index combination whose value at currentRangeIndex equals the removed index. AddElementsWithIndexEqualTo does the same over the new combinations. Dimensions are not independent, though. If dimension 0 shrinks and dimension 1 also shrinks, a combination that lies outside the new bounds in both is selected on both passes. The delete path uses First, and its comment says First throws when no element matches, so the second pass on an already-deleted element throws. On the add side, the same overlap adds duplicate elements.

I want each combination handled by exactly one dimension: the first one in which it falls out of range. So for deletion I keep a combination only if every earlier dimension k lies within newArrayType.Ranges[k] (StartIndex..EndIndex inclusive). For addition I check against oldArrayType.Ranges[k]. This probably relies on the dimensions being walked from index 0 upward, and on old and new types having the same number of ranges, which still needs a look. Separately, the check over referenced elements indexes ElementIndexes by newArrayType.Ranges.Count. A reference with fewer indexes would go out of bounds, so when the counts differ I return true and treat it as invalid. Tests should shrink and grow two dimensions together and check the final element set has no duplicates and no exception. They should also cover a reference whose index count does not match the new dimension count.